The application no longer builds. Several forms and controls reach for disposal, window-procedure and event-subscription helpers that do not exist, and the word list form builds its path through a helper that is also missing. The new word list loader also needs more from the rest of the code: each board layout's premium-square table and game pattern, the tile list and letter values of the default distribution, a way to read a whole resource stream, and string lookups by id. The goal is a clean build where forms dispose correctly and word lists load and score.

Right now every form's Dispose override disposes its components and then hands off to FormDisposer.Dispose(this, disposing). The tab control does the same with ControlDisposer, and its WndProc override passes unhandled messages to BaseWndProcInvoker.Invoke. None of these helpers exist, so the file fails to compile. The standard behaviour is just base.Dispose(disposing) and base.WndProc(ref m). Wrapping those in helpers adds nothing, and a static helper cannot reach a protected base member anyway. So I call the base members directly and drop the wrappers rather than writing them.

Two constructors, the main form and WordListForm, subscribe to language changes through Localizer.AddLanguageChangedHandler. The word list loader in the other file does not subscribe to language changes, so I use the += subscription on a Localizer.LanguageChanged event. I still need to confirm Localizer actually exposes it as a public static event. In WordListForm the path comes from FilePathBuilder.Build. The loader uses PathCombiner.Combine with DataDirectoryProvider.GetDataDirectory and Localizer.GetWordListFileName, so I switch to that same call and the two paths cannot drift apart. The helper file defines GetDataDirectory as the program's own folder. PathCombiner still needs a look to make sure it has a two-argument Combine.

The loader's needs drive the rest. It calls settings.GetOptionTable() and settings.GetGamePatterns(). The Literati layout gets those methods in the other file, so the WordsSmith and WordWise layouts here need them too, returning their own premiumSquares table and GamePatterns.WordsSmith and GamePatterns.WordWise. Those are probably members of IGameSettings, which I will check so all three layouts satisfy it. The loader also reads TileData.Tiles and TileData.LetterValues for non-Turkish games. The class holding the static tiles list and letterValues hashtable has no accessors, so I add internal read-only properties that return the same instances and copy nothing.

Other code calls EmbeddedData.Lookup(id) to build premium-square keys, for example Lookup(7405) mapped to TripleWord. No such method exists. The class only holds the Data byte array, and nothing in this build reads that array, so I won't pretend to interpret it. Lookup returns the id as invariant-culture text. That is never null, differs for every id, and keeps hashtable keys from colliding. Using InvariantCulture keeps the result stable whatever culture Localizer switches to at runtime. One consequence I accept: BoardLayout.GetCellName must produce matching keys for premium squares to be found during scoring. If it doesn't, GetCellValue quietly treats every square as plain. That needs checking rather than assuming.

Resource loading needs a whole stream as bytes, so the class holding lowestValue and highestValue gets a ReadAll helper. A missing manifest resource comes back as a null stream, so ReadAll returns null for that case instead of throwing, and callers decide what to do. Otherwise it copies into a MemoryStream and returns the array. It does not dispose the stream it was given, because the caller owns it.

Tests should pin down several things. Lookup returns distinct, non-null strings for different ids, and its output does not change with the current culture. ReadAll returns null for a null stream and returns exactly the stream's bytes otherwise, including an empty stream giving an empty array. Each layout reports its own GamePatterns value and returns its own table from GetOptionTable. TileData.Tiles and LetterValues give back the same shared instances on repeated calls. A form disposed twice, or disposed with disposing false, does not throw.